The equipment attribute display code still uses the old stat enum names (Atk, Defe, Hp, Speed) and imports namespaces from the old framework. Those no longer match the protocol-generated types the project now uses, so the code does not compile. It should use the protocol's property type names while keeping the same attack, defense, HP and speed mapping.

Right now this file switches on PropertyType.Atk, Defe, Hp and Speed to choose which field of myEquipModel.AttributeData and attributeChangeData becomes endValue and changeValue. It also pulls in Com.Nortarel.*, ZenrevoUtility, GameData.Template, HotelFramework.UI, DalneLio.Px.Equips and com.gy. The project is moving to the enums in com.zenvovex.px.protocol.protobuf, which spell them ATK, DEF, HP and SPD. The old names, and probably the old namespaces, are what break the build. Related files are being moved over the same way.

I map each case to its protocol counterpart and keep the bodies as they are: ATK to Atk, DEF to Def, HP to Hp, SPD to Spd. I add the protobuf using and drop the stale ones. I still need to check that nothing else in the file, such as the Equips enum or template lookups, relied on a removed namespace. A test should confirm that each of the four types returns the matching end and change values, and that any other type still leaves changeValue at 0.